The player power bar throws a null reference error when it registers or unregisters its power listener while no local player entity exists yet, or after it is gone. It should skip that step quietly and not crash in that case.

PlayerPowerBar looks up the local player twice. Once it registers m_Listener on the PlayerBaseInfo controller's Power property, and once it unregisters it. Both places already check that the player manager is non-null, and that the controller returned by findCtrler is non-null. Neither checks the entity that getMyPlayerEntity returns before calling findCtrler on it. If the bar is enabled before the local player spawns, or torn down after the player entity has been released, that call throws.

I'll guard the entity inline and let pCtrler fall back to null. The existing pCtrler null check then skips registration or unregistration with no new branching, and both sites stay symmetric. An early return would also work, but the ternary keeps the shape of the code. One caveat: if registration was skipped, the listener never gets attached later. Whether something re-registers once the player appears probably still needs a look. A test should enable and disable the bar with getMyPlayerEntity returning null and confirm nothing throws.